Picking a quest in the start-quest window leads nowhere. No request goes to the server to spend the quest points, and no battle against the quest's enemies begins. Players should be able to start a quest, pay its quest points on the server, and then fight its NPCs in a quest battle that ends normally.

Today the quest controller only answers questions about quest groups, such as how many quests a group has. Nothing records which quest the player chose, and nothing sets up the battle for it. I'm splitting the flow in two because the server has to take the quest points before the fight. StartQuest stores the quest with OnlineBuffer.SetActiveQuest and calls ServerController.Instance.StartQuest with the quest's DynamicID cast to int. ToQuestBattle runs later, probably from that server call's reply handler, which still needs a look. It reads the active quest back, sets MainController.CurrentBattle to BattleType.Quest, loads the quest's NPCList through LoadNPCHeroes, closes every window and calls Interface.ToBattle. Going through the buffer rather than passing the quest along means the battle and FightController's FinishQuest can find the same quest later.

This mirrors the siege window's Attack. Two of the differences are that it waits for the server and closes all windows, so the start-quest window doesn't stay open over the battle. Edge case: if ToQuestBattle runs with no active quest, it will throw. A test should pick a fraction card, start the quest, and check that the quest points drop, the battle type is Quest, and the enemy list matches the quest's NPCs.